Files whose names contain an apostrophe, such as "owner's report.docx", fail in every storage job against the SharePoint document library: upload, large upload, download into a writer, fetching bytes, delete, lock and unlock. The same happens when a folder segment built from an entity or parent name contains one. Users see web request errors for ordinary document names, and those documents cannot be published or retrieved at all. Every job should accept such names and round-trip the file exactly as it does for names without apostrophes.

Every call in this class builds a SharePoint REST URL by string concatenation. The file or folder path is placed inside a single-quoted OData string literal, as in GetFileByServerRelativeUrl('...'), GetFolderByServerRelativeUrl('...'), Files('...'), Files/add(url='...') and folders/AddUsingPath(DecodedUrl='...'). The values go in raw. A name like "owner's report.docx" therefore ends the literal early at the apostrophe, and the rest of the name becomes stray syntax. The server rejects the request, and that surfaces as a WebException from whichever job was running.

OData escapes a single quote inside a string literal by doubling it. So the fix is to replace each ' with '' in the caller-supplied part of each literal, at the moment the URL is built. I want this done at the concatenation site, not earlier. The obvious alternative is to escape once in PrepareFileName or at the entry of each public method. But those values are reused outside the literals. CreateFolders returns folderPath, which feeds both GetIsFoldersExist and the upload URL. joinedFolders is passed to GetIsFoldersExist and also written into the AddUsingPath URL. Escaping upstream would either double the quotes where a value passes through two builders, or leak '' into the real folder and file names that SharePoint stores. Escaping only where a value enters a quoted literal keeps the stored names intact and makes each builder responsible for its own literal.

Where the code joins two pieces into one literal, as filePath + fileName in the delete and path + fileName in lock and unlock, I escape the joined string. Where path and file name go into separate literals, as in GetFolderByServerRelativeUrl(...)/Files(...), I escape each one on its own. GetIsFoldersExist escapes its own argument, so callers keep passing the plain path. That matters because CreateFolders calls it with the same joinedFolders it then escapes separately for CreateFolder. _uri.AbsolutePath is the site's own path, not user data. Whether it can ever contain an apostrophe still needs a look, but that falls outside this task.

Edge cases: Replace handles any number of apostrophes, including one at the very start or end of a name. Folder segments from entitySchemaName or parentEntityName can carry apostrophes too, such as a parent named "Acme's". Those are covered because the whole joined folder string is escaped wherever it enters a literal. PrepareFileName runs before escaping, so the version suffix lands on the unescaped name and the escape then covers the final string. Other characters that are special in URLs, like # or %, are a separate concern and still need a look.

Nothing outside these URL builders should need to change, since the public signatures and the names callers pass stay the same. The lock path already passes the versioned name to unlock, and that flow stays as it is.

The test should push one apostrophe-bearing name through every job against the same storage. It should cover UploadExternalFile with entity and parent folders, UploadLargeExternalFile, GetExternalFile into a BinaryWriter, IsFileLockedInStorage, GetExternalFileBytes for both the folder upload and the root-level large upload, and DeleteExternalFile. It should assert that the bytes read back equal what was written, which proves the stored names carry no doubled quotes. After the delete, a fetch should throw WebException, which shows that the delete hit the right file rather than failing silently.